The core entries service and the Smartpoint plugin describe the same fare and location concepts with different enum names. One side uses Private, Corporate, Published, Negotiated and SpecialNegotiated. The other uses GENERAL, PRIVATE, NET and PRIVATE_AND_GENERAL. Neither set says plainly which fares the host is asked for, and the air-search fare type list cannot show the host code alongside a description.

Settle on one vocabulary that names the fares actually requested: published only, private only, published and private, net only, and all fares. Use it everywhere, and keep the pricing modifiers the host receives unchanged. Also make the base entries service require every host-specific service to supply its own entry builders.

Today BaseEntriesService is a concrete class. It holds the booking file service and shared helpers such as the private fare PCC lookup and the fare type inclusion modifier. Nothing forces a derived service to provide the entries the panel needs: air availability, low fare shop, low fare shop with itinerary, quote only, quote and store, and best buy. I want the class abstract, with those six builders declared abstract and returning strings, so every host service must implement them. Only subclasses are meant to be constructed, so making it abstract should not break instantiation, though I still need to check that no code news it up directly.

The modifier logic reads the fare type of the current air leg. It first decides whether the fare counts as negotiated, which stops the airline-private (:A) and agency-private (:G) flags from applying. Then it picks :N, :C, :P or :E. The fare names there (Private, Corporate, Published, Negotiated) are vague and do not match the plugin's GENERAL, PRIVATE, NET and PRIVATE_AND_GENERAL. That mismatch is why the two code paths are hard to compare.

I am replacing both with one set of names that describe the request: PublishedOnly, PrivateOnly, PublishedAndPrivate, NetOnly and PublishedAndPrivateAndNet. The mapping must carry over exactly. Private becomes PrivateOnly with :N. Corporate becomes PublishedAndPrivate with :C. Published becomes PublishedOnly with :P. Negotiated becomes NetOnly with :E. SpecialNegotiated becomes PublishedAndPrivateAndNet. The isNegotiated check keeps covering the same three values under their new names. The all-fares type was not in the modifier chain before and stays out of it, so it still gets no letter there.

I considered adding aliases and keeping both spellings. I reject that because it would preserve the confusion I am trying to remove. A rename breaks compilation everywhere the old names appear, so nothing can be missed.

The same applies to locations and search groups. The core builds via segments with LocationType.AirportCity, while the plugin matches booked segments with LocationType.AirportItemCode. Both should use AirportCityNotSpecified. I need to check that the plugin's segment matching still compares the same codes under that type. SearchGroup.EMPTY becomes SearchGroupExcluded, and the plugin's SetPricingModifiers switch moves to the new fare names. The non-published guard there now reads PublishedOnly where it read GENERAL. I also want a FareTypeModel that shows each fare type's host code with its description and exposes the fare code. Dropping the Interfaces.Services using and aliasing CommonHelper to the Core.Helpers one should probably prevent an ambiguous reference once the other namespaces in scope also carry a CommonHelper. I need to confirm which helper the existing calls expect.

Tests should pin down the displayed list entries and the host codes. PublishedAndPrivate should read "PPN - Published and private", NetOnly should read "NET - Net only", and PublishedAndPrivateAndNet should carry the fare code "ALL". A further test worth writing maps every fare type to its inclusion modifier. It should cover :N, :C, :P and :E, show that the all-fares type gets no letter in that chain, and show that the :A and :G flags are ignored for the three negotiated types.